This document entry form no longer builds against the current helper classes. It calls JournalWriter3 and UiHelper members by names that neither class offers anymore. Other entry forms call the same members by yet other names (ReadSetting versus GetSetting, FillSalesLookup versus FillTermsLookUp, AddEntry versus WriteEntry). The form should use the single name each member now has, with no change to what it does. Loading settings, filling the terms lookup, writing and clearing journal entries, status hints and grid validation messages should all behave as they do today.

The form leans on two helpers throughout. The JournalWriter3 instance reads stored setting values into termsLookUp and salesPersonCode. It fills the terms lookup with flags that depend on the licence level. It queues a delete of all journal entries for a transaction number before a save or delete. It writes one detail line per payment in AddPaymentEntries, and it writes the closing entry lines after those. UiHelper supplies the status bar texts and the grid validation messages. Every call goes through member names that JournalWriter3 and UiHelper no longer expose.

The underlying problem is that each form grew its own vocabulary for the same members. This form calls the settings read GetSetting and the journal clear DeleteEntries. The transaction entry form calls the read ReadSetting, and the journal form calls the clear AddDeleteEntries. The "deleted" status text is MsgDeletedTransaction here, DeletedHint in one sibling form and BrowseHint in another. The helpers now expose one name per member, and all callers should use it. FindIisValue does the settings read, and PopulateLookUpWithFlags fills a lookup. WriteHeader queues the delete-by-reference, WriteDetailLinesA adds a single line, and WriteEntryLines writes the final lines. On the UiHelper side the numbered texts replace the descriptive ones: LocalizedText18, 19, 20, 21, 32, 50, 02, 07, and EmptyText for the idle hint. Some of these names are unclear. WriteHeader in particular does not describe a delete. I still use them as they are and do not add wrappers with friendlier names. Wrappers would bring back the same drift between forms that caused this problem, and every sibling form moves to these exact names.

The mapping has to be exact, so I line each old name up with the matching call in the sibling forms rather than guessing from the new name. The idle hint maps to EmptyText. The save confirmation maps to LocalizedText19. Entering the transaction number and date fields maps to LocalizedText20 and 21, and entering the item grid maps to LocalizedText32. The three button and lookup Enter handlers share LocalizedText50. The grid's "new row only" error becomes LocalizedText07 and the key-description error becomes LocalizedText02. The sibling editor form uses that same pairing, which confirms the mapping. The argument lists stay identical, including the long positional list passed to the entry-lines writer, the ref entryCount, and the ref ins/upd/del batch writers.

The order of operations must not shift. On update and on delete, the clear call still goes into the same batch before the payment lines and before priceCalculator.DeleteStock and ReverseItems. The comments there rely on everything in that batch applying together or not at all. entryCount still increments before each detail line, and the branch-account substitution for the one payment type still happens before the line is written. One comment in AddPaymentEntries still says "WritePayment". That is only a comment, but it now names a member that no longer exists, so it needs a look.

I also want to confirm the exact text behind EmptyText. If it really is empty, the form's idle hint may read differently than before. That is worth checking against UiHelper so I do not assume the display is unchanged. The remaining forms that change with this one need the same treatment, and any other caller of the old names probably breaks at compile time. The compiler should surface all of them.

For verification, the project must compile cleanly. A save, an edit-save and a delete of a document should produce the same journal rows as before: a clear by transaction number, then one numbered detail line per payment, then the closing lines. The status bar and grid error texts should appear for the same events as before. Filling the terms lookup should still pass false as the last flag for the NoMore and MDFBasic licence levels and true otherwise.